The wallet and payments test only checks that the wallet's figures agree with one another: that entries sum to the balance, that available is balance minus pending, and that paid payments sum to the totals. It never makes a payment, so it would pass on an empty account, and it would still pass if a sale were credited with the wrong amount or the wrong fee. It would also pass if a new sale were withdrawable at once instead of being held. The test should drive a real paid invoice and check that the sale lands in the wallet and in the payments totals with the right amounts, fee and hold.

Right now Wallet_and_payments_add_up accepts the wallet terms, reads /assess/wallet and /assess/payments, and asserts only relations between the numbers it gets back. These are the entries summing to balanceMajor, availableMajor being balance minus pending (floored at zero), and the paid items matching paidCount, collectedMajor and the wallet balance. Every one of those holds trivially when there are no payments at all. They also hold if every figure is wrong in the same way. Nothing pins the fee, the credited amount or the two-day hold.

So I want the test to create its own money movement. After accepting terms I take snapshots of the wallet and the payment totals. Then I use app.SentInvoiceAsync to get a sent invoice and its public token, start payment through /assess/invoice/public/{token}/pay from an anonymous client, and complete the charge with app.ChargePaidAsync. The invoice is GHS 340 and the client carries the 2.5% fee on top, so the charged amount should be 34850 minor units, with GHS 8.50 as the fee. The webhook path is asynchronous, so I wait with SchoolApp.EventuallyAsync until the invoice reports status "Paid" before reading the wallet.

I compare against the before-snapshot and not absolute values. The collection's app is shared and other tests probably leave sales and payments behind, so deltas are the only stable check. The balance and pending should both rise by exactly 340. Available should not move, because the sale is still in its hold. I keep the existing identity for available as well. The newest entry should be a "Sale" of 340, and its availableAt should be about two days out. I allow a five-minute window below UtcNow plus two days, since the hold is stamped slightly before I read it. Taking entries[0] as the new sale assumes the list is newest first, which is probably the case but is worth a look. The entries-sum-to-balance check stays.

On the payments side I find this specific payment by its reference. As far as I can tell that reference is the last path segment of the paymentUrl returned when the payment starts, but that mapping needs confirming against the payment service. I assert the four figures together as a tuple: amount 340, fee 8.5, total 348.5 and credit 340. The credit must be the invoice amount, not the total, because the fee belongs to the processor and not to the merchant. The totals should show paidCount up by one, collectedMajor up by 340 and feesMajor up by 8.5. I keep the check that the credits of paid items sum to the wallet balance. I drop the older self-consistency checks on paidCount and collectedMajor, because the delta checks now cover them more strictly.

A small local function Major that reads a decimal property makes the many comparisons readable without repeating GetProperty(...).GetDecimal(). This test is the only thing that changes in this file. The plan and pricing coverage is moving into the console catalog test separately, so nothing here touches pricing.

What this test pins down is that one paid invoice credits exactly its face value to the wallet, and that the fee is recorded separately. It also pins that the money is held for two days before it can be withdrawn, and that the payments totals move by the same amounts.